Several test classes (CharacterTests, ShopTests, MainScreenTests, MiniGameTests) each keep their own private helper for "is this named object active in the hierarchy", and the copies don't agree: one tolerates a missing object, the others throw. MiniGameTests also has a private score reader. Every new test class ends up re-copying these. I want one shared, consistent way to ask the test host whether a named object is active and what the score is, usable from any test.

Each of these classes has a one-line Active(name) built on Host.GameObject(name).activeInHierarchy. In CharacterTests, ShopTests and MainScreenTests it dereferences the result directly, so a missing object gives a NullReferenceException. MiniGameTests uses Host.GameObject(name)?.activeInHierarchy == true, so a missing object counts as inactive. Host.GameObject does return null for absent objects; CharacterTests asserts exactly that for Apple(Clone). MiniGameTests also has a private Score() that parses the Text on the "Score" object. Copies like these drift, and they already have. So I'll put static Active and Score helpers on Host, which every test already uses for GameObject and Run, and drop the private copies. Only T(), Until() and Pool() stay local to MiniGameTests because nothing else uses them.

For the shared Active I'll take the null-tolerant form. Checks such as Assert.False(Active("Cat")) after game over, or waiting in Until for "GameOver", read more naturally when an absent object is just "not active". Those checks probably rely on this today. The cost is that Assert.False no longer tells a missing object apart from a disabled one, which is fine for these tests. Score keeps its current behaviour and throws if the object or its Text is missing. Every call site becomes Host.Active or Host.Score, and nothing else in the assertions changes. The existing tests are the check: they should pass unchanged. A missing name should come back false, not throw.